The next-payment dates for loans are wrong. Weekly and biweekly loans report a payment about a month ahead instead of the next one due from today. Monthly and longer loans are laid on the current month rather than the loan's own schedule, so quarterly or yearly loans land in the wrong months. A start day like the 31st also stays stuck at 30 after one short month. Separately, an exclusion range starting on a day missing from the current year's month, such as Feb 29, makes the calculation fail. The next date should be the first payment due today or later on the loan's real cycle.

In the day-based branch, the code sets endDate to the reference date plus that month's length minus one. It then steps initialDate by daysPeriod while it is at or before endDate. The result is the first payment after a point roughly a month out, not the next payment due. I want endDate to be DateTime.Today. The loop should continue only while initialDate.Date is strictly before it. Then a payment falling today counts as the next one, and a time-of-day part on the initial date cannot push it a whole period further. The month/year guard in the loop condition stays as it is.

The month-based branch builds nextDate from the reference date's year and month plus the loan's clamped start day. It then adds monthsToAdd repeatedly. This has two faults. First, a quarterly or yearly loan is anchored to the current month rather than its InitialDate month, so it lands on the wrong months. Second, chaining AddMonths makes a clamped day sticky: 31 becomes 30 in a 30-day month and stays 30 afterwards. I could patch the clamping, but the cleaner approach is to count periods and compute each candidate as InitialDate.Date.AddMonths(monthsToAdd * periods). Each step then comes straight from the loan's own anchor. AddMonths clamps only when it must, and the explicit DaysInMonth clamping is no longer needed. If the initial date is today or later, the loop doesn't run and nextDate is the initial date itself, which is correct.

In the exclusion check, rangeStart is built from date.Year with the exclusion's stored month and day. For a Feb 29 start in a non-leap year, the DateTime constructor throws. Clamping the day to DateTime.DaysInMonth for that year and month avoids the throw and treats the range as starting on the last day of the month. I'll leave the rangeEnd logic as it is, but it probably deserves the same look.

Tests should pin down several cases. A weekly loan whose payment falls today should return today. One whose last payment was yesterday should return six days out. A monthly loan started on the 31st should return the 31st again in a 31-day month after passing through a 30-day month. A quarterly loan should follow its initial month. An initial date in the future should return that date. An exclusion starting Feb 29 should evaluate in a non-leap year without an exception.